Several mobile enums list the same status or type twice under different spellings: Pass and Passed, Fail and Failed, pending and Pending, Ohnc and OHNC, TimeSheetEntry and TimesheetEntry. Today each spelling is a separate value, so records using one spelling fail comparisons against the other and end up mis-classified. Every spelling should resolve to the same underlying value.

Right now Pass, Fail and pending sit after Pending as their own auto-numbered members, Ohnc follows OHNC as a distinct value, and TimeSheetEntry sits apart from TimesheetEntry. Parsing a server string such as "Pass" yields a value that never equals Passed, so checks and switches on the canonical member miss it. I want each variant to stay parseable by name but to be an alias of its canonical member.

If I wrote the alias in place, for example Ohnc = OHNC, every later auto-numbered member would count on from OHNC, so POD would take the value Ohnc holds now. So I am moving each alias to the end of its enum and leaving the real members sequential. That does renumber some members: Untested moves into the slot the aliases used, and removing the in-place Ohnc and TimeSheetEntry shifts the members after them down by one. I still need to check whether any of these integers are persisted or exchanged as numbers. ToString on an aliased value may return either name, so display code should not rely on it. Tests should parse each spelling and assert it equals the canonical member, and should check that there are no accidental duplicate values.